When marker comments are fetched from the server, either for a single marker or during the bulk sync pass, the client misjudges when workflow-related properties need refreshing. It looks at the comment author. The status and type transitions that comments carry are what actually matter. Open views of the current marker are not told which comments just arrived, and watchers learn about the update in a roundabout way. After a fetch, the workflow refresh should trigger on comments that reference unknown marker states. The marker's comment list and request position should be updated, and observers, including the current-marker view, should get precise notifications.

Both comment-fetch completion paths work the same way today: the single-marker one and the one inside the bulk sync loop that calls `next()` to retry. When the first result is OK, they scan `op.out_comments` and set `syncList_requestUpdateWorkflowRelatedProps` if any `comment.user` fails `IsValidCustomGuids()`. They then call `addComments` with `op.out_comments_last_order` and an out read counter. On success they post `postOnCommentsAdded`, and otherwise `postOnCounterReadChanged` if the counter moved. Finally they set `IsSyncedComments`, clear `value_out_record_was_changed`, and call `postWatchFields(marker)` before `OperationComplete`.

The workflow check looks at the wrong thing. Comments that carry a status or type change reference marker states through `prev_marker` and `new_marker`, and those are what can point at custom guids we don't have yet. The author is unrelated to workflow props. So I'll flag the refresh when either of those is present and invalid. I'll use null-conditional access compared against `== false`, so a comment with no transition, where both are null, never triggers a refresh.

For merging, I'd rather have the marker own the insertion than keep `addComments` in this class. `marker.insertComments(comments, isCurrent)` is meant to return the list of comments actually added, or null. I'll compute `isCurrent` with `IsCurrentMarker(marker)` and pass it in. Probably the marker uses it to decide how read state is handled, which would replace the separate read counter here. That needs confirming in the marker code. With the returned list in hand, I can post a general "marker added comments" event and, only for the current marker, a second event carrying exactly the added comments, so an open view can append them without reloading. After merging I'll record `LastRequestOrderComments = LastOrderComments`, so the next request starts from what the marker now holds rather than from what the server claimed. That probably replaces `IsSyncedComments`, whose other readers still need a look.

The `postWatchFields` path relied on `value_out_record_was_changed`, which is shared mutable state, so I had to remember to reset it first. Instead I'll post `postOnMarkerChanged(marker, Marker.Field.Header)` directly, only when the result is OK and comments came back, and still before `OperationComplete`. That keeps the ordering where watchers hear of the new comments before anyone waiting on the operation proceeds. One edge case: an OK result with null comments now triggers no comment or header notification at all. The loop over an empty list is harmless.

There are smaller alignments alongside. I'll read the first result through `op.results[0].ResInfo`, which is safe in the bulk path because of the existing `op.results.Count != 1` guard. The single-marker path's earlier guard needs rechecking. The bulk exec call drops its trailing flag and cache path arguments. Snapshot and attachment lookups pass `small: false` by name. `ErrorSkip` loses the redundant `this.`. Each of these depends on signatures elsewhere, so I'll verify that the cache and operation-runner definitions match, and that no callers of `addComments`, `postOnCommentsAdded` or `postWatchFields` are left dangling.

Tests should pin down several things. A comment with an invalid `new_marker` or `prev_marker` sets the workflow refresh flag, while one with only an unknown user does not. Fetching comments for the current marker fires the current-marker event with exactly the inserted items, and a non-current marker gets only the general event. Re-fetching the same comments inserts nothing and posts no added event. `LastRequestOrderComments` equals `LastOrderComments` after an OK fetch. The header change is observed before operation completion, in both the single and bulk paths.